The command-line handler and the exception startup reach the running application through a bare `App` name. Configuration and shared services, by contrast, go through `Esb`. I want every part of the startup and command-line code to reach the application through that same `Esb` access point. Then the app, and the tests that build the container the way Program does, see one consistent application, and nothing depends on a second, separate way of finding it.

Today `CommandLinesHandler` dispatches to the UI thread with `Dispatcher.UIThread.InvokeAsync` and does not wait for it. It looks up `App?.Windows`, picks the `SideToggleWindow` whose `HorizontalAlignment` is Right or Left, and calls `ForceShowMainWindow`. For the observation actions it also reads `App?.MainWindow?.DataContext` as a `MainViewModel` to get `EasiObservation`. `ExceptionStartup` walks `App.Windows` the same way to reset each toolbar until one reset fails. The bare `App` resolves to something other than `Esb`. That gives the code two ways of locating the application, while the new `ContainerTests` expect `Esb` to be the shared source that Program, the container and every window container agree on.

The handler is a static class, so injecting the application through the container would mean restructuring it. Qualifying every lookup as `Esb.App` keeps the change small and uniform. In the handler I keep the null-conditional chain. If `Esb.App` is not set, for example when a command line arrives before startup has finished or in a host without the app, the lambdas simply find no window and no view model and do nothing. `ExceptionStartup` runs only once the application exists, so there I write `Apis.Esb.App!`. That keeps the current assumption of an unchecked dereference rather than quietly skipping the toolbar reset. I probably still need to check that nothing else in the project uses the bare `App` name for this purpose.

A test should confirm that the right-aligned and left-aligned side windows are still chosen by alignment once the lookup goes through `Esb.App`. It should also confirm that a missing app leaves the handler silent rather than throwing. Parsing of `-ActionType`, `-Position` and `-SettingPage` is covered separately by the command-line tests.